The default-argument overloads in the 2D and 3D vector wrappers, IsParallelTo and IsPerpendicularTo, hard-code the angle tolerance as a raw literal, Convert.ToDouble(0.017453292519943295). The same value, and other magic tolerances, is repeated in many other wrappers across the library. This is hard to read. It can also drift from the library's named default if that ever changes. These overloads should use the library's standard default angle tolerance by name.

Today the single-argument IsParallelTo(IOn2dVector) and IsPerpendicularTo(IOn2dVector) forward to their two-argument overloads. So do the IOn3dVector versions. Each passes Convert.ToDouble(0.017453292519943295), which is one degree in radians, as the angle tolerance. The Convert.ToDouble call on a double literal does nothing. The bare number does not tell the reader it is the library-wide default angle tolerance. The same literal shows up in edge, brep and kink-splitting wrappers. Similar literals show up for zero tolerance (1.0E-12) and sqrt-epsilon (1.490116119385e-08). Keeping these in sync by hand is fragile.

I'll replace the literal with OnUtil.ON_DEFAULT_ANGLE_TOLERANCE, a constant that other wrappers in this sweep also rely on. I'm not adding a new local constant per class. That would just spread the duplication around. I need to confirm that OnUtil is reachable from this file's namespace. I also need to confirm that ON_DEFAULT_ANGLE_TOLERANCE holds exactly 0.017453292519943295, so behaviour doesn't shift. The return types stay as they are: int for IsParallelTo and bool for IsPerpendicularTo. A test should pin down that the one-argument overloads give the same results as calling the two-argument ones with one degree. It should cover vectors just inside and just outside that angle, plus antiparallel cases where IsParallelTo returns its negative result.